The job report pages in the DorriNia output no longer build against the current HTML and import helpers. Each page generator uses its own names for the same things. Job headings are Dept in one place and H_2 in another. Section captions are Sect or H_3, and the page title is Title. Bullet lists are ul or Un_OrderedList, and a successful XML read is Succeeded or Completion. The generators should build against the single set of names the helpers now use. The HTML they produce must stay exactly as it is: the same heading levels, list types, IDs, classes and links.

This file builds a job's detail page. It emits a job-name heading whose ID is the JobID padded to four digits with "{0:0000}". It reads the filter settings XML through ReadSpecByXML and sets fReadXML only when the result equals the success value. It also writes a footer list with a "top" link built from STR_FORMAT_NO, a contents list, and three captioned sections: 処理内容詳細, the target data file section, and the template filter section. Each caption gets a "{JobID}-{section}" ID. Right now the file names CHeadLine.EHeadLineType.Dept and Sect, CList.EListType.ul and CImportHelper.EMthRetOfReadXML.Succeeded. It also imports DRAVAVEXGlobal, SDNFilter, CommonDialog and HtmlRenderManager.

The sibling generators show why this fails. The same concepts appear there as H_2, H_3, Un_OrderedList, Completion, Title and ECellType.header, so the helper enums were never used under one vocabulary. The helpers now expose H1, H2, H3, UL, HEADER and MRRX_ERR_NONE. The types also probably resolve from DRAVAVEX.DorriNia itself, so the old using lines are either dead or no longer resolve. I'll remove them here, as the other generators do, and then check that nothing in this file still needs one of those namespaces.

I could add aliases or an adapter that maps the old names onto the new enum. That would keep several vocabularies alive, and that split is exactly the problem. Using the helpers' own member names in every generator is the smaller change and leaves one spelling to maintain.

The mapping needs care because a wrong guess compiles cleanly and only shows up in the output. Dept has to become H2: the other generator already used H_2 for the same job-name heading, and the index page's Title becomes H1, so the levels line up. Sect becomes H3, matching H_3 for captions elsewhere. I still need to confirm in the helper that the old Dept and Sect rendered as h2 and h3, otherwise the page structure shifts. The success check needs the same care. If MRRX_ERR_NONE is not the value ReadSpecByXML returns on success, fReadXML silently stays false. SetJobTable would then get a false read flag, and this page, and probably the index page that gates its filter-name links on the same comparison, would lose the sections and links that depend on a good read. I'll check the enum's definition before trusting the name.

I am not touching the anchor logic. The heading ID still uses "{0:0000}" and the footer link still uses STR_FORMAT_NO. The comments state that these two must produce the same text, and since this work does not change either format, the agreement should hold. The caption IDs built from ID_DETAIL_LIST, ID_TARGET_DATE_FILE and ID_TEMPLATE_FILTER also stay as they are, so the contents-list links keep their targets. The class names Title, Caption, Footer and Contentslist are unchanged too.

A test should render a detail page for a known job such as JobID 7. It should check that the page has an h2 with id "0007" and class Title, that the footer's first link points to "#0007", and that the three captions are h3 elements with class Caption and the expected "7-…" IDs. It should also check that Footer and Contentslist are ul elements. A second case should feed a valid filter XML and assert that the read-dependent content appears, and a third should feed a broken one and assert that the content is absent, so the success comparison is pinned down.